On the meeting screen, a failed save or a failed rental request fails silently. The catch blocks swallow the exception, so the busy overlay can stay up, and the add/edit form stays hidden after a failed save, which loses the user's entry. Opening a meeting for edit can also crash if the meeting types are not loaded or the row's type has no match. Failures should show an error message and leave the user able to try again.

When the save button's checks pass, it calls AddUpdateData without awaiting it and hides AddEdit_Data at once. If AddUpdateData throws, its empty catch (Exception) swallows the error. The overlay may stay visible, the form stays hidden, and the user gets no message. The rental handler further down also has an empty catch. In the edit path, the meeting picker index comes from PickerDatas_MeetingType.FirstOrDefault(...).meetingname. That throws if the collection is null or no meeting type matches the row's meetingtype.

I could await the save and reopen the form from the caller. But the caller is the only place that hides the form, and the save already owns the overlay. Handling the failure inside AddUpdateData's catch keeps the change local. There I hide the overlay, set AddEdit_Data visible again with the entered values still in place, and show ex.Message in an alert. The comment at the call site needs updating so it no longer says a failed save does not reopen the form. The rental catch only needs to hide the overlay and alert, since no form is involved there. For the picker, null-conditional access on both the collection and the FirstOrDefault result passes null to Items.IndexOf, which should give -1 and leave the picker unselected instead of crashing. I probably also need to check whether anything reacts to a -1 index. A test should make the save endpoint fail and check three things: the alert text, that the overlay is hidden, and that the form is visible with its fields intact. A second test should open an edit for a meeting type that is missing from the list and check that the picker is left unselected.